The procedural card database no longer fits the runtime-backed base class. It cannot be built from a native object pointer the way the other wrapped types can. Listing all released cards refers to members that are not available. Both need to work so that the card decks can load.

Right now `ProceduralDatabase` has no constructor that takes a native pointer, so it cannot wrap an existing object like its neighbours. `ProceduralCardDeckSet` and `FurnitureDeckSet` are moving to pointer constructors too. `AllCards()` filters on `unreleased_prefixes`, but this class never declares that list. It also walks `all_guids.Values` through `Find`, which the base `GUIDDatabase<T>` probably no longer offers. I still need to check that against the base.

I'll add the pointer constructor and declare `unreleased_prefixes` here, starting empty. `AllCards()` will instead iterate `cards` and resolve each one through `CardForGUID(c.guid)`, and I'll update its doc comment to match. An empty prefix list should return every resolved card. If `CardForGUID` ever returns null, the `title` check will throw whenever the prefix list is not empty, and that is worth looking into. A test should confirm that cards whose titles start with any prefix are excluded and all others are kept.